The PostgreSQL binary converter is cluttered with explicit casts that the compiler already performs on its own: byte and ushort values cast to int before arithmetic or comparison, 64-bit tick counts cast to double before being handed to EnsureFinite, and a byte read cast to short before being written as a 16-bit value. These casts make the numeric, time, currency and boolean conversion code harder to read and hide the casts that really do narrow a value. I want the redundant widening casts gone, with every value written to or read from the wire staying exactly as it is today.

The converter code spells out conversions that C# would apply anyway. In the BCD-to-numeric routine, BCD.Precision is cast to int for the intDigits calculation, in the loop bound `index < (int)BCD.Precision` and in the final-group test. The running `group` is cast to int before `nibble * DecimalMultipliers.DecMultiplier[groupPos]` is added. In the time, timestamp, interval and currency paths, 64-bit values from `timeStamp.Ticks`, `ticks` or `Source.ReadInt64()` are cast to double before going into EnsureFinite. ReadBoolean casts the byte from `Source.ReadByte()` to short before `Marshal.WriteInt16`. The nibble appender widens both `target` and `Val` to uint before OR-ing them and narrowing back to byte.

None of these casts changes a result. BCD.Precision is probably a byte or ushort, so comparing or subtracting it against an int promotes it already. `group` is a ushort and `nibble` a byte, so `group + nibble * ...` is computed in int and then narrowed by the `(ushort)` that stays in place. A byte OR a byte gives an int whose low eight bits are the same as the uint version's, and the outer `(byte)` remains. Long to double is an implicit conversion, and so is byte to short. The only casts worth keeping are the ones that really narrow, such as `(ushort)` on the group sum and `(byte)` on the OR result, and removing the noise makes those easier to see. The same cleanup is being made in sibling data-access units, so this file should follow the same style.

I could leave the casts and only comment on them, or bring in a helper for the tick-to-seconds conversion. A comment does not remove the clutter, and a helper adds indirection for what is a one-line expression. Removing the redundant casts where they occur is the smallest change that keeps every expression's meaning.

Overload resolution is where this could quietly go wrong, so I need to check it before relying on "implicit equals explicit". If EnsureFinite has an overload that takes a long or an integer type, dropping `(double)` would pick that overload. The division by `1e+06` or `100d` would still produce a double, but EnsureFinite would be checking a different value. I need to confirm EnsureFinite takes only a double. The same applies to `Marshal.WriteInt16`: it has a `(nint, short)` overload and a `(nint, char)` overload. Byte does not convert implicitly to char, so the short overload should still be chosen, but I want to confirm the compiler agrees. For the Precision comparisons, the int result of the subtraction and the loop conditions keep the same signedness, because `index` and `intDigits` are already int.

Operator precedence in the numeric code stays as it is. Expressions like `intDigits - index & 3` and `intDigits - index + 3 & 3` have no casts inside them, and I am not touching their grouping. The ReadInt32 currency branch and the `double` paths that call `Source.ReadDouble()` are also left alone.

For verification, the strongest check is that the compiled output of the touched methods is unchanged. Beyond that, tests should cover several things. Numeric values should round-trip through the binary format with integer digits, fractional digits, and a precision that ends mid-group, so the `index == BCD.Precision` flush is exercised. Timestamps and times should round-trip with integer datetimes both on and off, including the infinity sentinels for `long.MinValue`. Currency should be read on servers at version 8.3 and later, and before 8.3. Intervals should keep their fractional seconds. Booleans should read back as exactly 0 or 1 in the 16-bit destination.